Fading a voice line while music is also fading goes wrong. The music crossfade and the voice-line fade run off one shared timer, so each fade advances and resets the other's count. Volumes jump and clips switch at the wrong moment. Each fade should follow only its own transition length, so that overlapping music and voice transitions behave as they would if each ran alone.

In the voice-line branch of the AudioManager update, starting a fade sets m_CurrentTransitionCount to zero. Later frames add Time.deltaTime to it and compare it against m_QueuedVoiceLine[0].m_TransitionLength to set m_CurrentVoiceLineMaxVolume or to call PlayVoiceLineFromQueue. The music fade uses the same field. When both fade at once, the count is incremented twice per frame, and whichever fade starts second zeroes the other's progress. A comment already admits this. The direct fix is a separate field for the voice fade, m_CurrentVoiceLineTransitionCount, used for the reset, the increment, the threshold and the volume ratio. The music path keeps m_CurrentTransitionCount to itself. I prefer this to trying to sequence the two fades, because they are independent. The early exit when m_VoiceAudioSource is no longer playing stays as it is.

The test should start a voice line and a music fade together, with different lengths: music 0.5 and voice 0.3. It should check that after two 0.1 steps the music volume is 0.8 and the voice volume is about 0.667. The voice should switch to its queued clip after its own 0.3 seconds while the music is still "Second", and both volumes should return to 1 at the end.